The smoke-spawning code names its starting puff scale `gS`, which tells a reader nothing. In the sibling smoke effect, the random offset is called `setVel` although it also sets the spawn position. Rename these so the emitters read clearly, with no change to behaviour.

Here each puff gets a starting scale of `size / 120f` plus a random `CMath.Random(size) / 120f`. That value sits in a local called `gS`, which is unclear at a glance. It is passed to the `Smoke` constructor right next to `smokeGrow`, so `smokeSize` is the natural name and matches the existing `smokeGrow`. I keep the arithmetic, the `area` spread and the constructor arguments exactly as they are. This is only a rename.

The other smoke emitter has the same `gS` local, so I rename it there too to keep the two consistent. That file also has `setVel`. It is used both as the spawn offset from `pos` and, divided by 20, as the velocity, so `offset` describes it better. Nothing outside these method bodies refers to the locals. No behaviour test is needed beyond checking that it still builds and that the smoke spawns the same as before.